The results screen after a race shows only the player's own time or score, their best, the medal and the challenge's goals. Players want to see the whole race's standings, every rider ranked by time or score, right on the results screen, so they can compare their finish with the others.

ResultScreen builds the results prefab under EngineHost.Asset. Today it holds the player's time or score and best, the medal with its medalIcons, and the challenge's goals, and it has no view of the other riders in the race. The profile page already builds a leaderboard by calling Board on a container with LeaderboardEntryTemplate(). So I reuse that helper here and do not write a second entry layout. I add a "Leaderboard" child under the results root with its own Canvas, fill it through Board, and attach UIResultsLeaderBoard. That component probably reads the race's high scores and marks the player's row. It still needs a check that it finds the entries container Board creates.

I also update the summary comment to mention the leaderboard. A test should play a race through to main.podium.results and then check the rows under "Results(Clone)/Leaderboard/Entries". The row at the player's Globals.RaceResults.rank should show "Player" with their display time, and a row for a sixth rider should exist. The test should also confirm that EngineHost.Errors stays empty.